The menu's UI controller is hard to read. The method that jumps straight to a challenge level is named AutoFexdui, and the level-entry method it calls on the battle UI is named AutoEnterFexLevel. Neither name says what it does. Several comments don't describe the code beneath them: the show/hide planet panel pair, the two sale panels, and a typo in the challenge-details field comment. I want clear names and accurate comments, with menu behaviour left exactly as it is.

The method on MenuUIController that auto-triggers a challenge scene closes the piece-reward panel, enables the battle UI, asks it to enter the given level, then opens the start panel for that level. It is reached from GotoItem when the player taps an unlocked "goto" entry. Its name, AutoFexdui, and the BattleUI counterpart, AutoEnterFexLevel, are unclear. Naming them after the goto flow that calls them, AutoGotoui and AutoEnterGotoLevel, makes the path from GotoItem readable. I'm renaming rather than adding wrappers, so there is no second name to keep in sync.

The comments need the same care. show_planetime and disappear_planetime just enable and disable showui, so they become "show planet UI" and "hide planet UI". saleui1 is the discount-promotion panel and saleui2 is the lottery-promotion panel. The challenge-details field comment has a wrong character. None of this touches logic.

Beyond this file, the BattleUI definition, the GotoItem caller, and the method name quoted in the Scenes hub comment must all change together. Any other callers still need a search. The real risk is Unity wiring by string: if a UnityEvent on a button or a SendMessage refers to the old names, the build still compiles but the call silently stops. The scenes and prefabs probably need a check for the old names. For testing, the project should compile with no references to the old names left. Tapping an unlocked goto item should still land on the battle UI with the right island selected and the start panel open for that level. A locked item should still do nothing.